The scene builders wire the mission selector twice: once for the online scene and once for the missions scene. Each copy finds the same title, objective, equipment and reward texts, creates the same Continue, Locked, Free Unlock, Download Full Version, Prev, Next and Abort buttons at the same positions, and assigns them to the manager. If one copy is edited and the other is not, the two scenes' selectors quietly drift apart. The selector should be wired in one place, so both scenes get it the same way and keep behaving exactly as they do now.

In the online scene builder, the component called `missions` is given its camera mover, the "OnlineMissionProfiles/" profile path and its prefab names. A run of lines follows that fills `txtTitle`, `txtObjective`, `txtEquipment` and `txtReward` through `Part<TextMesh>` and creates the buttons through `MenuButton`, with `scene` as both target and parent. The missions scene builder does the same for `manager`, with `root` in both roles, after setting "MissionProfiles/". After that it sets up the `NetworkStats` text, activates `root` and returns the manager. The two runs differ only in variable names. That repetition is the whole problem.

I'll move the shared run into a private static helper that takes the `MissionSelectionManager` and the root GameObject, and uses that root both as the tap target and as the parent, as both callers do today. Each builder keeps what is specific to it: the mover, the profile path and the prefab names before the call, and, in the missions builder, the `NetworkStats` text, `SetActive(true)` and the return after it. The online scene has no `NetworkStats` part, so that setup must stay out of the helper. I could also fold the mover and profile path into the helper, but they differ per scene. Passing them in would make the call longer without removing real duplication, so the helper covers only the texts and buttons.

Several things need checking first. The online builder's `missions` must be a `MissionSelectionManager`, or derive from one, for the call to compile. It probably is, since it has the same fields, but I'll confirm. The part of the missions block between the texts and `btnPrev` should match the online list exactly: `txtReward`, then Continue, Locked, Free Unlock and Download Full Version at (0, -3, 0). If it differs in any way, merging the two would change one scene. The order of creation stays the same in both scenes, which matters if `Part` or `MenuButton` depends on the children that already exist.

No new behaviour is expected, so existing tests should pin this down. The world tests load "missions" and click `btnContinue`, and one then clicks `btnPrev` and `btnFreeUnlock`. They should still reach the aircraft select, and that one its free-unlock panel. Those tests can share a small step that chooses the first mission instead of repeating it. Any online-scene test that taps the selector's buttons should also pass unchanged.